Carrying opening balances into a new financial year from last year's company file leaves the new year's books out of balance. The capital brought forward counts only the year's profit, not the previous capital. The ledger balances carried over are not summed over last year's own postings. After a valid file is picked in the browse step, the program also keeps pointing at that file instead of the current company. The carried-forward opening balances should give a trial balance whose debits equal its credits, and browsing should leave the active company file alone.

Today the update routine sets the P&L date to fyear, extracts, and builds the balance sheet at fyear.AddDays(1) while capfile_location still names the previous-year file. It then reads capitalob and stock_cb from defaults. The ledgers add up postings from fyear onward, so starting them at fyear, the end of that year, probably leaves most of the year's activity out. I want fyear moved back a year right after the P&L date is set. The P&L should still see the original date, so the move has to come after that assignment. The balance sheet call then needs fyear.AddYears(1).AddDays(1) to keep exactly the date it uses now, one day after the previous year's end. Shifting fyear and re-adding a year keeps that one value in a single variable instead of adding a second date. Leap days deserve a look, because going back a year and forward again could land on a different day.

The capital figure also needs the year's profit. The year-change form is switching to capitalob=capitalob+pandlamount, so here the opening capital should be capitalob plus pandlamount read from defaults. Using either field alone leaves the difference that breaks the balance.

In btnbrowse_Click, the failure paths put capfile_location back to orgfile, but the path that succeeds and enables step1next leaves it on the chosen file. Later work then probably reads the wrong database. I restore orgfile there too and reword the comment so it covers every path. A test should run the year change and then this opening-balance update, answering the dialogs, and then check that the trial balance's debit and credit totals agree. It should also check that capfile_location is back to orgfile after browsing.